Rendering a report to script subscribes the web engine's row handler to the data template on every call and never unsubscribes it. Later binds of the same template still write rows into this engine. Re-rendering or reusing a template should write each row once, into the current output only.

Today the script builder attaches Template_ItemBound to DataTemplate.ItemBound and then calls BindData. BindData raises ItemBound once per row, and the handler writes that row's cells into _JScript. Nothing ever removes the handler. The existing comment says so: the template keeps a reference to this instance. A second bind of the same template therefore also fires into this engine, and another render from this engine adds a second subscription, so rows get written more than once. The template also keeps this instance alive longer than it needs to.

The fix is to unsubscribe right after BindData returns, using a fresh delegate to the same method. Delegate equality on target and method makes that removal work. The report bases do the same thing with a remove-before-add, and they also reset footer statistics and _GroupItems so re-binding starts clean. A test should render twice and check that each row is written exactly once. It's probably worth checking whether BindData can throw, because then the handler would stay attached; try/finally may be wanted.